The arranger's step that notifies other sheets' connection managers after a harmonize reaches a connector set's connectors through a `First` indirection. That no longer matches how `ConnectorSet` exposes its connectors. This code should read the set's own connectors again, so that it builds and keeps notifying foreign sheets.

Right now the loop filters `conSets` to those whose first visual connector has a `ParentSheetVM` other than this arranger's `SheetVM`. It gets that connector through `conSet.First.ConnectorsVM`. For each such set it looks up that sheet's `ConnectionManagerVM.ModelAsConnectionManager` and calls `OnChanged` with the set's first connection. A `NullReferenceException` anywhere in that chain skips only that set. The set probably carries `ConnectorsVM` itself, and the `First` hop is stale, much like the other renames going in alongside, such as `ActiveSheet` becoming `ActiveSheetVM` and the `undoThisAction` arguments being dropped.

I will read `ConnectorsVM` straight off the set in both the filter and the lookup. I am not adding a new accessor to bring the old shape back. The try/catch and the `FirstOrDefault` on `Connections` stay as they are. I should check that `ConnectorSet.ConnectorsVM` returns the same ordered connectors the old path did, because choosing the "first" connector decides which sheet gets notified. A test should cover two cases. A set whose connectors sit on another sheet should trigger `OnChanged` on that sheet's model manager. A set on the current sheet should be left alone.